A few string and file helpers return wrong results. `fileExtension` on a name with no dot, such as "/fse.d/acte", returns the name itself as an extension. `fileDirectory` garbles a path when the file name also appears as a folder name. `BaseToStr` with a fixed width changes the number it encodes. Each should return the correct value.

`fileExtension` reads the name backwards and stops at the first dot or separator. In both cases it returns `s`, with a dot in front when `includeDot` is set. So "/fse.d/acte" stops at the slash and yields ".acte". The fix is to tell the two stops apart. On a dot, it returns the collected text, with or without the dot. On a separator, or when the name runs out, it returns an empty string. "acte.tar.gz" still gives ".gz", and "/home/.config" is unaffected. `fileDirectory` calls `Replace` to remove the file name, and `Replace` removes every occurrence. For C:\acte\acte it strips the folder too. Cutting off only the trailing `fileName(..., true).Length` characters keeps the rest intact.

`BaseToStr` pads on the right with `Key[1]`. That appends a non-zero digit and changes the value. Padding on the left with `Key[0]` keeps the value and adds leading zeros. Tests should cover the dotless name, the repeated folder name, and `BaseToStr(100, STR_BASE, 4)` giving "0031".